The hydraulic verification classes for free-surface uniform flow still use the old "zenlelix" prefix. This covers the rectangular, box-section (scatolare), trapezoidal and generic sections. Their class names, base classes, component references, type and icon enums and action-command types all carry it. The rest of the project is moving to the "csi" prefix, so these classes need to follow. Otherwise they will not line up with the renamed base types and shared types, and the naming stays inconsistent. The behaviour has to stay exactly as it is: list columns, icons, the TipoFondello dropdown, the Kf roughness check and drawing.

Today the box-section class is zenlelixVerIdrUniformePeloLiberoScat, derived from zenlelixVerIdrUniformePeloLiberoRett. Its three constructors take a zenlelixComponent and an optional index; the bInit overload ignores the flag and passes only component and index to the base. Its type method zenlelixType returns zenlelixTypes.VerIdrUniformePeloLiberoScat. getIcon returns zenlelixIcons.Scatolare. checkActionCommand works with zenlelixActionCommand for the List menu and sets the columns "Nome;Base;Altezza;Fondello;K;Pendenza;Qmax", with ";Q,h" appended for DataResults. The TipoFondello converter reads the static _ListofTipoFondello through the class name. The Kf setter shows a message through zenlelixActionCommand.ShowMessage when DefNet.checkScabrezza returns a non-empty string. draw takes a zenlelixDrawMode and defers to the base.

The need is naming only. The sibling classes for the rectangular, trapezoidal and generic sections are being renamed in the same sweep. Rett becomes csiVerIdrUniformePeloLiberoRett, and the generic class now implements ICsiPolyline and ICsiObject. Once the base class is renamed, this file stops compiling unless it follows. That makes this a rename to keep the build consistent, not an opportunity to change behaviour.

I'm doing a straight textual rename, not adding aliases or obsolete shims that keep the old names. The old names appear to be internal and referenced from within the project. Shims would leave two names for every type and defeat the point of the cleanup. The override csiType() must match the renamed virtual in the base hierarchy, or the override breaks. So I have to change the method name together with whatever declares it, not just the call sites. The same goes for csiTypes, csiIcons, csiActionCommand (including its nested Menu and List enums), csiDrawMode and csiComponent. All of these probably get renamed in other files, and I should check that each one exists under its new name.

Edge cases are about what must not move. The column strings, the "TipoFondello" property name check, the "Kf" variable name and the enum member names (Scatolare, VerIdrUniformePeloLiberoScat) all stay as they are. Persisted data or UI may key on them. The self-reference to _ListofTipoFondello inside the nested converter has to use the new class name too, or it will fail to resolve. The region label "Zenlelix Members" is only a comment marker. I leave it as it is for now rather than widen the scope.

Outside this file, I still need to look at any factories, serializers or reflection-based lookups that create these objects by type name string. A textual rename of the class would silently break those. The same check applies to the Rett, Trap and Gen classes and to any other file that still mentions the old prefix.

For testing, the build compiling is the main check. Beyond that, a test should create the box-section object through a component. It should then assert three things. First, csiType returns the VerIdrUniformePeloLiberoScat value and getIcon returns Scatolare. Second, checkActionCommand for List Data, Results and DataResults yields the exact column strings above. Third, setting Kf to an invalid value triggers the message path and leaves Kf unchanged, while a valid value is stored.